The main mod class no longer builds against the reworked helper types it uses. The panel and flick display styles changed kind, the preference helper and the nearby-structure tracker now use different names, and the player position type differs. The class needs to build again with the same behaviour. The HUD should show the same data. Old preference keys should still carry over, including the renamed impulse toggle and panel offsets stored against the old panel origin. Elevation readouts should still show no player height on frames without a motion sample.

Right now the class still uses the old shapes of several collaborators. It declares `slipBallStyle`, `physicsStyle`, `ironBootsStyle` and `flickDisplayStyle` with `null!`, which only compiles for reference types. Those style types are probably value types now, so they need `default`. The comment on the slip-ball placeholder already says the real value is written during `OnInitializeMelon`. The placeholder just has to compile and make no promise. One nuance: any early read now sees a zeroed style instead of failing on null, so I should check that nothing reads these fields before the settings are loaded.

The other breakages are renames.
- `HudEntry` takes its migration key as `oldIdentifier` instead of `oldKey`. The panel-offset helper takes its legacy converter as `legacyFormat` instead of `offsetOld`. Both are named arguments, so I only rename them. The values stay the same: "HudShowImpulse" still migrates into `HudShowPerStructureImpulse`, and the `(0.0f, value => value + legacyPanelOrigin.Value)` pair is still passed only when `legacyPanelOrigin` has a value.
- The nearby-structure tracker exposes `Colliders`, `Velocities` and `HitWarnings` where it had `Nearby`, `Relative` and `Normal`. Each maps one-to-one into the same argument position of `state.Read` and the HUD update call, and stays null-conditional on `nearbyStructures`.
- In the elevation method `playerWorld` now has a lowercase `y`. It is probably a nullable engine vector rather than the project's `Vec3` record. `playerWorld?.y` still yields null when there is no motion sample, which the comment above that return depends on.

I could wrap the new names in adapter properties or conversions so this class stays untouched. That would keep two vocabularies alive for the same data, and the collaborators are internal. Calling them by their current names is simpler and easier to read.

Beyond this class, I should check for other references to the old tracker property names, parameter names, or style types as nullable references.

Tests should pin down three behaviours:
- A stored `HudShowImpulse` value still migrates to the per-structure impulse toggle.
- A legacy panel offset is shifted by `legacyPanelOrigin` only when that origin is set.
- Elevation heights carry a null player height when there is no motion sample.

A smoke check that the HUD still gets collider data, velocities and hit warnings in the right slots would catch any swapped arguments.